Reading a load curve can show wrong units or scaling. When a channel has no profile definition, it silently reuses the unit and scale left from an earlier read, or from a different channel list, instead of showing the raw value. Leftover column state also survives rebuilding the grid. The Read button can be clicked again while a read is still in progress. Each read should start clean, and the button should not allow overlapping reads.

CreatLoadCurveGrid clears the grid's columns and rebuilds them from the channel list. For each OBIS code that has a ProfileItems row, it fills units[j] and scales[j]. When there is no row, it only sets headerName, so units[j] and scales[j] keep whatever an earlier build left at that position. The existing comment even admits this ("keeps its previous scale"). I will assign units[j] = "" and scales[j] = 0 in the else branch, and update the comment so that "scale 0, unscaled" is what actually happens every time. colIndex also carries across grid rebuilds. I reset it to -1 right after Columns.Clear(). I believe -1 means "no column selected", but how colIndex is read elsewhere still needs a check. The 50-entry limit on units and scales stays as it is.

For the read handler, I disable btnReadMeter once the wait cursor is set, before the handshake. I re-enable it in the block that already resets the meter, closes COM and restores the cursor, which looks like the finally path. If so, early returns on handshake failure re-enable the button too. That should be confirmed.

A test should cover two things. First, build the grid with a channel that has a profile row, then rebuild it with an unknown channel at the same index, and assert its unit is empty and its scale is 0. Second, check that the button is enabled again after a failed handshake.